Analysis result values and their units should follow the project's display settings. Today a value such as a length in metres, or a duration, may not come out in the document's units and decimal separator. When read back from text it may not return the metre value. Panels then disagree with what users see in Revit.

The UI needs one place that knows the active document's unit settings. It should turn an internal value and a quantity key into display text, give the unit symbol for a key, and parse user text back to internal units. I plan to have DocumentUnitHelper bind to a document through DockDocument. It then exposes UnitSymbolCreator, ValueStringFormatter and ValueStringParser on its Instance. Callers share that state instead of each reading doc.GetUnits() itself. The key encodes the kind and style. "L[" is a length with its symbol, "L_" is the same without it, "dd" is a duration, and a plain "L" is used for parsing.

Edge cases are unknown keys, which should get "-", and the decimal symbol. A test should set DecimalSymbol.Comma and pin these results: 1.5 m shows as "1500 mm" or "1500", 1.5 of a duration shows as "1,5 d", and parsing "1500 mm" returns 1.5 within 9 digits.